The import wizard's pages and page-data classes have unreadable type and namespace names. They are hard to follow and awkward to use from the tests. They should have descriptive names in one shared import-wizard namespace, and the progress page should still be reachable the way tests reach it today.

Today ImportProgressPage stores its data in a field typed as HlpyR80JSfvA4KF5BZe and creates it as a dE0r3D0SKOVjswyKhO3, pulling each in through its own opaquely named using. From the doc comments, these are the shared import data (file location, cameras, whether existing cameras are removed) and the progress page's own subclass of it. I am giving them clear names, ImportPageData and ImportProgressPageData, in an ImportWizard namespace. Both now share one namespace, so the two usings collapse into one.

I keep ImportProgressPage itself in the ImportProgress namespace and keep its name. The tests find it by reflection with the string "ImportProgress.ImportProgressPage", and moving it would break that lookup silently at run time rather than at compile time. The field stays typed as the base class, so GetPageData keeps returning something castable to the shared data type. The test casts must change to ImportWizard.ImportPageData, and the file-selection tests need the renamed page and page-data types too. Any other code that still imports the old namespaces needs a look. Tests should pin that the progress page still resolves by that string and that its data casts to ImportPageData with FileLocation settable.